The "show" command prints every component of every active object in a GameObject's tree. In a full battle scene that floods the output. I want to give an optional component type name after the object and see only components of that type, while the tree's object names still print.

Right now Show.Print writes each object's name and position. It then prints all non-Transform components with their public fields and properties, and recurses into active children, passing only the growing indent. Now that a whole battle can be built (buildings, units with their controllers, damage receivers, skulls), dumping everything is too much to read when I only care about, say, CreatureController or DamageReceiver.

My plan is to add an optional "only" parameter ahead of indent, since indent is internal and callers should never need to pass it. Any component whose GetType().Name isn't equal to it gets skipped, alongside the Transform skip that's already there. The recursive call has to pass "only" down, or the filter applies to the root alone. The command parser passes the third word when one is present and null otherwise, so the plain "show" behaves as it does today. The match is on the exact short type name. Subclasses won't match a base name, so a CreatureController subtype added by its script needs its own name. A test should check that names still print for every active object and that only the named components get listed.